The purchase-notification timer handler wraps its UI-thread callback in an explicit delegate cast that adds noise and is probably flagged as redundant. This should be cleaned up, as part of a wider tidy of the notifier code, without changing behaviour.

Today `NotificationTimer_Elapsed` marshals its work onto the WPF dispatcher with `Dispatcher.BeginInvoke`, passing a lambda cast to `(Action)`. Inside, it checks `applicationMode.CanUpgrade` and whether `activeNotification` is null, then shows the hint and reports it through `ga4Analytics.TrackPremiumHintShown` with the abandoned-purchase settings' `HasTrial`. The cast existed so the lambda would bind to the untyped `Delegate` overload. With the language version and target in use, the lambda probably resolves on its own, either to a typed `Action` overload or through its natural delegate type. So the cast is just clutter. The same cleanup applies to `ScheduleCheck` in the activation notifications, which passes `Check` through the same cast, and fits the other small tidies: stray double semicolons, needless `new` modifiers and single-use locals.

I drop only the cast and keep the lambda body as it is. I don't rewrite it as a method group or change the dispatch priority, so the work still runs asynchronously on the UI thread under the same guard. The main thing to confirm is that overload resolution still picks an asynchronous `BeginInvoke` and not a synchronous `Invoke`-style path. A clean build, plus a check that the hint still appears once when the timer fires, should settle that.